When a dock site docked directly on the form changes its own size, for example an auto-size site growing to fit its panel or shrinking to its hide bar, the neighbouring docked controls keep their old bounds. The other sites should re-dock next to its new edge, for instance the main site's left edge meeting a left site's right edge.

OnResize currently reports the new size to UpdateControlOriginalSize, through dockParent or the control itself. It then realigns its own children, refreshes the auto-hide position and invalidates. Nothing tells the form, so when a form-docked site resizes itself, which now happens when OnControlAutoHideChanged calls AdjustAutoSizeBounds, siblings docked after it keep stale bounds. I plan to ask Parent to PerformLayout. I limit this to controls with no dockParent, a Dock that is neither None nor Fill, a non-null Parent, and !IsLayoutLocked. Fill never drives the dock order, and nested controls are arranged by their dock parent through RealignChildrenBounds.

Parent layout can set this control's bounds again and re-enter OnResize, so I raise lockLayout around the call and restore it in a finally block. The IsLayoutLocked check then stops the recursion. This assumes IsLayoutLocked reads lockLayout, which I should confirm. A test should make a Left auto-size site, dock a panel into it, then auto-hide the panel. It should check that the width follows the panel's original width and then the auto-hide bar width, and that the site's Right stays equal to the main site's Left.